When the team top-list rebuild in TeamTopService hits an error partway through, the entity context it opened is never released, and the error escapes into the continuation. The context should always be released, and a failed run should simply give way to the next scheduled run.

Inside the Task.Delay continuation, TeamTopService creates a WebCMSEntities context. It reads TeamPersonDayTop, orders the rows by ActMerNum, rebuilds the "TeamDayTop" Redis list through RedisDbconn.Instance.AddList, and only then calls myContainer.Dispose(). Any exception from the database query or from Redis skips that Dispose, so the context leaks every time a run fails. Because the task returned by ContinueWith is awaited, the exception also propagates out of that await. I probably want to confirm how the surrounding loop reacts to a faulted continuation.

I'll wrap the body in try/catch/finally and put Dispose in the finally block, so it runs on every path. A using block would release the context just as well, but the catch is still needed to swallow the failure. The next hourly run rebuilds the list from scratch anyway, so a comment is enough to say why the catch is empty. One edge case remains: a Redis failure can leave "TeamDayTop" partly rebuilt until the next run, and this change does not address that. A test should make the query or the Redis call throw, then check that the context is disposed and that the service keeps running.